An empty drawing is always given offset 0,0, even when its view is nowhere near the Israeli grid. The imported data then ends up far from where the user is looking. An empty drawing off the grid should instead be placed where the site or picker says. An empty drawing whose view already sits on the grid should still take 0,0.

Today `Itm.Decide` returns `ViewCentre` for any empty drawing before it ever looks at the view centre. Only non-empty drawings are tested with `InIsrael`, falling to `Ask` when off the grid. So an empty drawing viewed around 0,0, such as a view of -50,-50 to 50,50, gets offset 0,0 written. Its data then lands in ITM coordinates, well away from the view. I want the view check to come first. Being empty should matter only when the view is off the grid.

I don't reuse `Ask` for this, because `Ask` means "this drawing has content that is not ITM". An empty drawing has nothing to reconcile, so I add a separate `SiteOrigin` value.

Callers need updating. They should write the offset for the new case as they do for `ViewCentre`. The windows' flag should key off `SiteOrigin`. The importer should fall back to `offer` when the picker gives no new offset.

The test should pin down two cases. An empty drawing on the grid keeps (`ViewCentre`, 0,0). An empty drawing with the -50..50 view yields `SiteOrigin` with a null offer.